Typing an empty address, or plain words that are not a URL, into the browser's address box does not finish cleanly: the tab and address box are left in a bad state, and later navigation (refresh, real pages) can break. Both inputs should complete predictably so browsing can continue.

The test describes what should happen. An empty address should end up showing about:blank with an empty tab title. Words like "hello world" should end in a tab title that contains "Invalid URI", with the address box showing about:blank. After that, clicking ButtonX1 (probably refresh or go) should leave the form on blank, and going to a real page should still work. The current navigation path probably hands the raw text straight to the browser. An empty string or an unparseable string then either throws or never raises the completion events, and the tab text and TextBox1 stay stale. I will guard the input. Empty text becomes about:blank. Text that cannot be turned into a URI surfaces the error message in the tab title instead of escaping, and the address box is reset.

I would rather catch the URI failure where navigation starts than try to guess search queries, because the test only asks for a clear error and a recoverable state. The test should pin down several things. The error text shows in the tab title. The address box reads about:blank. A follow-up click does not replay the bad input. A normal page still loads afterwards. That last step checks that no navigation state, such as a pending flag, is left stuck.